The focus handlers in this view's code-behind use local names that say nothing, such as "b", "w" and "pareeee". This makes the lost-focus logic for flow-step scores and the got-focus logic for the grid cell editors harder to read and review than it should be. Sibling views in the SolraTra.View namespace have the same handlers with similarly cryptic names. Please give these locals descriptive names, consistently across those views, so the next person touching the review-saving and row-tracking code can follow it at a glance. Behaviour must not change at all.

Today FlowStepScore_OnLostFocus gets the active workbench from PlatFormHelper.GetActiveWorkBench and stores it in a local called "b". It passes that to GetMainWindow, casts the result to IZbConsole into a local "w", and uses "w" with a null-conditional to find the review whose Subjectref equals Token. The four got-focus handlers for TextBox, TextBlock, ComboBox and CheckBox each take the sender's visual parent into a local named "pareeee". They then take that parent's parent, cast as ContentPresenter, and store it in ParPar. None of these names tells a reader what the value is.

The need is purely readability. I am renaming "b" to workBench, "w" to console and "pareeee" to parent. These match what the values are: the workbench handed to GetMainWindow, the main window seen as an IZbConsole, and the immediate visual parent of the focused control. I want the same names in the sibling views' FlowStep_OnLostFocus and got-focus handlers, which currently use "b", "w" and "pp". That way the three files read alike and a search for one name finds all the copies. I am not merging the four near-identical got-focus handlers into one shared handler, although the repetition suggests it. That would mean rewiring the event hookups in the markup, and it would no longer be a rename that cannot change behaviour. I am also keeping the explicit System.Windows.DependencyObject declarations and fully qualified VisualTreeHelper calls in this file as they are. Only the identifiers change.

The risk in a rename is a clash or a shadowing. I still need to check that the class has no field or property called parent, console or workBench that the new locals would hide. Since nothing else in these methods reads such a member, a hidden member would not change what runs, but it would mislead readers. Lowercase console does not collide with System.Console, because C# is case-sensitive. The null-conditional on console and the "as ContentPresenter" cast stay exactly as they are, so null handling is unchanged.

In FlowStepScore_OnLostFocus, the existing comment notes that assigning vm.Rw to r only changes the local variable. The review list still holds the object Find returned. That deserves its own look, but fixing it would change behaviour, so it stays out of this purely cosmetic rename. I am not renaming r here either, to keep the scope to the clearly meaningless names. In the sibling view, the variable is already called review.

No new test is strictly required, because the compiled logic is the same. What matters is that the project still builds in all three views. If there is coverage of the focus handlers, it should still pass. Focusing a cell editor should still set ParPar to the grandparent of the focused control. Leaving a flow-step score field should still look up the review by Token through the IZbConsole data context.